The filter preview needs to show, for each object, why it is there (picked itself or pulled in by a reference) and what of it is migrated: structure, data, statistics. Today the object id type, NodeId, is sealed and can only be built through its private constructor. So any richer per-object record has to wrap an id instead of being one, and it cannot be used wherever an id is expected. Building ids also lacks a few conveniences: there is no way to give an extra value with the string-based two- and three-level forms, and no short way to hang one id under another.

Right now NodeId is a sealed class with a private constructor that takes parent, name, type and extra. Every instance comes from the static Create overloads. Equality and hashing run over the levels: the hash mixes name, type and the parent's hash. I want a preview item that carries migration details and is still usable as the id of the object it describes. That means deriving from NodeId, so I unseal it and make the four-argument constructor protected.

I also add a protected copy constructor that takes an existing NodeId. It chains into the main constructor with the same parent, name, type and extra, so a derived id stands for exactly the same object. The alternative is to make derived classes take the pieces apart themselves through the public properties. That is clumsier and leaves room to drop a field, for example the extra. Since the copy goes through the protected constructor, a null name still becomes an empty string there.

The derived preview type probably wants the plain key back too, rebuilt through Create from its own parent, name, type and extra. Equality has to keep working between a plain id and a derived one. The members I see compare by levels, and operator == delegates to Equals. What I still need to check is whether Equals tests the exact runtime type. If it does, a derived id would never equal its plain form. Serialization matters too: NodeId is a DataContract, so a derived Serializable type may need a known-type registration wherever ids cross a contract boundary. That still needs a look.

Two small conveniences go in while I am here. The first is Create overloads for the string-based two- and three-level forms that also take an extra. The second is an operator + that simply forwards to Create(parent, child). Tests should pin down these points:
- A derived id built from an id equals it and has the same hash.
- parent + child gives the same result as Create(parent, child).
- The new overloads keep the extra on the innermost level only.